Loading the unified schema fails, or picks the wrong model, when a schema type's enum name differs from the name of its CSDL model file. The CSDL lookup should resolve each WCSchemaType to its proper model file name, so every schema, not only the ones whose names happen to match, loads correctly.

SetUniSchema builds the CSDL path from metaResourcePath, the database type's name and the schema enum's ToString() plus ".csdl". That only works while every enum member's name is exactly the model file's base name. Once a schema's model is named differently (other casing, a prefix, a shared model), the file is not found, or the wrong one is read, once that path is handed to UniSchemaConverter.ConvertEFCSDLDefinition. I want a single mapping from WCSchemaType to model name, an extension method ToModelName(), and I'll use it here instead of ToString(). I don't want a switch inside this method, because other callers that locate CSDL, SSDL or MSL resources probably need the same mapping and should share it.

The dbType.ToString() folder segment stays as it is. The UniSchemaIndexesWCX.xml path and the WCUSER assignment branch stay as they are too. The extension has to cover every enum member. An unmapped value should fail loudly rather than quietly fall back to the enum name. I still need to look for other places that build model paths from the enum name. A test should check ToModelName for each WCSchemaType value, and check that SetUniSchema finds the expected file for each database type.